The add-in's code still sits under the old PelleRo root namespace, although the product is now TeamMateVSTO. Every form, including this two-table join settings form, should live under and refer to TeamMateVSTO namespaces. That keeps names consistent across the project and lets it build once the rename is done.

This settings form joins two upstream tables on up to three key columns. It declares itself in PelleRo.Forms.CustomModules.TestLibrary and imports PelleRo.Controls, Forms.Standalone, Localization, Model, Properties, SuperModules.Model and SuperModules.ViewModels. The rename is happening across the whole project. Sibling forms in the same TestLibrary namespace, such as DuplicateTest and NormalizeTest, the scheduler dialog and ColumnStatisticsFormCM all move to TeamMateVSTO. If this file keeps the old names, its using directives point at namespaces that no longer exist and the build breaks.

I'm doing a plain prefix swap rather than adding aliases or a compatibility shim. The old name has no lasting value, and a mechanical swap keeps the sub-namespace structure exactly as it is. The Excel alias and the System imports stay untouched. Fully qualified references elsewhere in the file probably need the same treatment: designer code often writes PelleRo.Controls.* or PelleRo.Model.DataType in full, as other forms do, so I'll search the whole file. Resource lookups and the Properties namespace probably depend on the project's default namespace, which still needs a look. A clean build with no leftover PelleRo references, plus opening the form, is the real test.